When the PA Act 32 rewrite finds no worksite carrying an employee's home PSD, it creates one at that employee's address. A second employee in the same company with the same home PSD should then find and use that worksite rather than end up with another one for the same PSD. The test company should be able to hold extra employees so this case can be covered. The created worksite must stay single, keep its expected ID, and remain usable after unused data is pruned.

The existing test loads one Act 32 company and runs AlterForPaAct32. It then picks the created worksite by its WorksiteID, GSWS3, and checks its PSD, 671401, and the address copied from E1. Because only E1 has that home PSD, the test never asks whether a later employee with the same PSD reuses the new worksite. If the lookup that matches a home PSD to a worksite only sees worksites that existed before the rewrite began, a second employee would likely get a duplicate worksite. Choosing the worksite by ID would hide that. The fix to the rewrite itself is in code I still need to check.

To test this I will give LoadAct32Company an optional string of extra employee XML. It is placed right after the built-in employee and defaults to empty, so the other tests that use the helper keep the same company. The new employee, E3, has ePSDCode 671401 and a resident LocalW2 for that PSD, and points at W1. A short extra employee is simpler than adding a separate fixture.

The assertion changes from finding the worksite by ID to calling Single on wPSDCode equal to 671401. A duplicate for that PSD then makes Single throw. The ID is checked separately to confirm it is still GSWS3, which means E3 created nothing new before it. The existing checks on the PSD and on wAddress1 coming from E1, and the RemoveUnutilizedData step, stay as they are.